Across the HostSonar code, disposable objects such as MyIO instances are released through awkward explicit casts to IDisposable, sometimes double casts through object. This makes simple cleanup calls noisy and hard to read. The wanted outcome is plain, direct Dispose calls everywhere, with the same cleanup behaviour.

In this file, three methods create a MyIO, read mail data, a message list or the host status, and then release it with ((IDisposable)mi).Dispose(). The cast suggests MyIO implements IDisposable explicitly, or once did. If MyIO exposes a public Dispose, the cast adds nothing, and mi.Dispose() is clearer. I still need to confirm that MyIO has a public Dispose method, or the direct call will not compile. It is worth checking whether that method is just the interface method made public, so behaviour stays the same.

The same cleanup belongs in the other files: the double casts through object on MyIO and the other disposables, and the as-IDisposable null check on components in ReleaseComponents. A using block would be tidier, but it would change the structure around GetIP calls and try blocks, so I am keeping the edit mechanical. The SimpleLogUpdate loop's long counter with int casts also becomes Int32. The code must build cleanly, and a smoke run should read the ini settings and send mail as before.